When a bullet hits a collider it has already hit (same collider, same team), the hit effect it spawns can be the one picked up on an earlier hit, or none at all. For example, a rocket fired point-blank that reaches the target before it can explode should still show the proper hit effect. Every spawned hit effect should match the current hit.

In the hit handler, the lookups sit inside a block that runs only when `otherCol` or `playerId` differs from `lastHittedCollider` / `lastTeamId`. `GetHitEffect(otherCol)` lives in that block under `spawnHitEffect`. Later, `SpawnHitEffect(otherCol, hitPos)` runs whenever `spawnHitEffect` is true. So a repeat hit on the cached collider reuses whatever hit effect was resolved earlier. If the first hit on that collider had `spawnHitEffect` off, the effect was probably never resolved. That likely happens up close, where the rocket meets the target before it can explode. The comment calls this keeping the effect "from the first hit", but that is the bug.

I'll resolve the effect right before spawning it, so each spawn uses fresh data. Adding `spawnHitEffect` to the cache key would also work, but it adds state for little gain. The cache still saves the component lookups, and I'll trim the comment to match. I still need to check how costly `GetHitEffect` is per hit. For the test, the player walks close, around z 18.5 to 19, fires once, and all enemies must be destroyed.